The confession test in the social tests stops once alice sends her letter to bob. It never checks the delivery: bob logging in, the messenger bringing the letter, bob accepting the confession, and alice receiving his answer. Without this, the flow can break anywhere after the send and the suite still passes. Extend the test to cover the full round trip, including the relation moving to "in love" on both sides and the answer gift being cleared once alice reads it. The test must still leave the server world and the logged-in account as it found them.

Right now the confession test checks that alice's send registers a gift on bob's list (fu "10001", s "10", item 50300001), taps btnFinishClose, and stops there. The finally block removes alice's state-10 gifts, puts the relation back to Opt "1" and Val 580, and restores her money and level. Nothing checks what bob sees, or the answer that comes back to alice.

For the full round trip the test has to switch between alice and bob. Each of them, after logging in, has to go through the door sequence. The balloon test already does this inline: wait for House.i.doorGiftAct, tap House.i.doorGift, wait for DogMgr.i.oDog. I'll pull that into a small helper so the balloon test and the two new deliveries share it. The balloon test's comment about the run ending in the handover goes into its opening comment. I could copy the three lines twice more, but the waits and the tap target are easy to get subtly wrong, and one helper keeps them the same everywhere.

After AccountTests.SwitchTo, the room's look at the gifts (g/1) probably only happens when the room is entered. So the second helper clears the screen, goes to the yard and then back to the room, and then lets the messenger in. Before switching I also tap picBtnClose and restore me.level, so the first account's UI isn't left open when the next one logs in.

On bob's side, the receive page should open as TYPE_SHOW_REC_UI with the accept button showing. The server's g/3 should move the relation to Opt "4" and create a state-7 gift from bob to alice. I'll read the server world under its lock for both checks. Then tap accept, confirm the MsgConfirmUI question with okTt, and wait until the page has closed and bob's own interaction data (InterMng) for alice's main dog reads opt "4". That proves g/6 updated the client and not just the server.

Back as alice, after her own yard-and-back trip, the answer page should open as TYPE_3_RESPONSE. g/8 should clear the state-7 gift addressed to her. Closing with m_btnThksCloseText must leave GiftUI closed.

Cleanup has to cover every way the test can fail partway. The finally block must also remove alice's state-6 gift to bob and bob's state-7 gift to her, since either can be left behind depending on where a failure happens. It must also switch back to alice whenever DataFactory.MyUserId isn't "10001", because later tests assume she is the one logged in. The existing relation reset to Opt "1" already undoes the step to "in love". The waits go by server or UI state rather than by time, the existing wait for the door gift included, which only has a longer 60-second limit.